The interval-validation code in this form is cluttered. Every place that warns the user about an invalid or overlapping time interval first declares a local `thisColor` holding the same bluish colour, then passes it to `MBE.MyMessageBox.ShowBox` on the next line. This two-line pattern appears dozens of times and buries the range logic in noise. The repetition is now to be cut down while the dialogs keep their exact behaviour: same message, empty title, same colour, same title image, same final flag. A related form's warning boxes are getting the same cleanup.

This routine checks a set of time intervals. The boundaries are a1 through a6, with b1, b3 and b5 as lower bounds, and 1440 shows up as a limit on a5. It has several passes. In the first pass, each out-of-range case shows a warning only when `FlagRange` is false, sets `FlagRange` to true, and then clamps a value such as `k = b1; a2 = k`. Some later branches are not gated by `FlagRange`, and a comment already notes that the warning can repeat during one call. In every one of these places the warning is built the same way: a block-local `Color thisColor = Color.FromArgb(98, 137, 175)` followed by `MBE.MyMessageBox.ShowBox(sIntervals, "", thisColor, pictureBoxTitle.BackgroundImage, false)`.

Nothing here is broken. The local is just dead weight: it is assigned once, used once on the next line, and always has the same value. Multiplied across every branch, it doubles the size of each warning site and makes the nested ifs hard to scan. The aim is readability, and behaviour must stay the same.

The code invites two approaches. One is a single helper, or a field, that holds the colour or wraps the whole `ShowBox` call. That would be the deeper cleanup. But it adds a new member, and every gating decision would move behind a name. The other approach, which I'm taking, is to inline `Color.FromArgb(98, 137, 175)` straight into the argument list at each site. It is purely mechanical, keeps each call visibly complete where it stands, and matches how the other form's language-switch warnings are being treated: there the `color` through `color8` locals disappear in the same way. A helper could come later once both files agree on a pattern. I'd rather not mix that in now.

The edge cases are mainly about not disturbing control flow. Each `thisColor` is declared inside its own block, whether an `if (FlagRange == false)` body, an `else` body, or an `if (t < b1)` style body. Removing it cannot change scoping or shadow anything. `Color.FromArgb` is side-effect free, so building the value inline, at the same moment it was built before, is equivalent. I need to leave the `FlagRange` checks and assignments alone, leave the ungated repeats alone along with their comment, and leave the clamp assignments with their `- 1` offsets in the later pass alone. The argument order has to stay exactly as it is: message `sIntervals`, empty caption, colour, `pictureBoxTitle.BackgroundImage`, and `false`. The `else` branches and the checks against 1440 stay as they are.

Beyond this file, the companion form uses `MBB.MyMessageBox.ShowBox` with a trailing `5u` timeout and a `true` flag. Those calls get the same inlining, with their strings and arguments kept untouched. I should also check whether any `thisColor` remains in this file after the edit, so that no stray declaration produces an unused-variable warning.

A test should confirm that, for inputs that trigger each branch, the number of `ShowBox` calls and their arguments are unchanged. That means a single warning per call in the gated first pass, possible repeats in the ungated branches, and the colour argument still equal to RGB 98, 137, 175. The test should also check that the resulting a1 to a6 values match what they were before for the same inputs. In practice that probably means putting the message box behind a seam. Without one, a careful review that each site is a one-to-one substitution is the realistic check.